In the props settings form, the logo's browse and clear buttons do nothing useful today. Users need to pick an image file as the report logo, see it previewed, and have it saved to the prop table so the reports use it after the next sign-in. They also need to be able to remove the logo. Separately, the item images folder chosen in props is not being saved.

The reports print the logo stored in prop.logo, which is read into logopath at sign-in. On the props form, Txte_image is bound to that column and Pic1 shows the preview, but Button14 and Button15 need handlers. Button14 should open ofd with an image filter, load the picked file into Pic1 and put its path in Txte_image. Button15 should empty both. The catch is that setting Text from code does not reach the bound row on Mono. EndCurrentEdit there does not read the box, so Button1's save would write the old value. Calling WriteValue on Txte_image.DataBindings(0) right after setting the text pushes it into the row. The folder button in the same form has the same fault, so img_path needs the same WriteValue call after drt returns. A file that fails to load should leave the form alone, so the picker is wrapped in Try.

A test should fill the Mono file dialog the way a person does and check the text box and preview. It should save, check prop.logo, sign in again and check logopath. Then it should clear, save and check that the column is empty. A second test checks that the folder chosen for img_path is saved and shown again when props reopens.